The lookup request code inside the TaskEx.Run lambda is wrapped in a try/catch that catches OperationCanceledException and Exception and only rethrows each. It adds nesting and noise without changing behaviour. It should be removed so the method reads plainly, with cancellation and errors still propagating to callers as before.

Right now the body that follows the query building (target, input), sends the request and throws the result of APIServiceBase.TryToExtractInfoFromErrorResponse on failure sits inside a try block. That block ends with two catch clauses, one for OperationCanceledException and one for Exception, and each only does a bare "throw;". A bare rethrow keeps the original exception and stack trace, so the wrapper has no effect on what the lambda passed to TaskEx.Run produces. It only makes the method harder to read, and the mismatched indentation suggests it was bolted on.

I'll drop the try keyword and the catch line and leave the body as it is. Nothing else needs editing, since there is no logging or finally block that would change. A test should confirm two things. First, cancelling through ct still gives a canceled task or an OperationCanceledException. Second, an error response still surfaces as the exception built by TryToExtractInfoFromErrorResponse.